The definite-integral problem form uses variable names that say nothing about what they hold. The problem generator instance is called `a1`, and the expression evaluator that turns the built LaTeX answer into a number is called `constantC`, even though it has nothing to do with a constant of integration. The names should state what each object is, so that readers are not misled. Behaviour must stay exactly the same.

In this form, `a1` holds a `SylaRex.GenerateProblems` instance that supplies the question list through `GenFunc` and the integral list through `IGenFunc`. In two branches, a `SylaRex.EvaluateExpression` named `constantC` replaces `anstext` with its evaluated numeric value. The name `constantC` is the worst of these. In integration code it suggests the "+C" constant, so a reader could think it adds or handles one, when it only evaluates an expression. I am renaming `a1` to `gp` and both `constantC` locals to `ev`. `gp` matches the name I am using for the generator in the other problem forms. Each `constantC` is declared in its own block, so reusing `ev` in both places does not clash.

I am not folding the evaluator into a single shared field. That would change object lifetimes in a pure cleanup. The Japanese-language version of this form has the same code, so I am applying the same renames there to keep the two in step. No logic, format strings or label text change. The check is that the form compiles and still shows the same questions and numeric answers as before.